In CheckOrderBubbleContents on SpecialCustomer, the counters activeCountA and activeCountB don't say which bubble they count. A reader has to trace the extraBubble checks to work out their meaning. The counters should be named for the main and extra bubbles, with behaviour left exactly as it is.

The method makes two passes over thumbList. The first counts thumbnails that are active in the hierarchy and not flagged in extraBubble. If that count is below 3, it calls MoveOrderToMainBubble once. The second pass counts active thumbnails that are flagged in extraBubble. If none remain, it calls currentBubbleExtra.Hide(). The names "A" and "B" hide the fact that one is the main-bubble count and the other the extra-bubble count. That matters here because the two loops differ only in a negation.

I'm renaming them to activeInMainBubble and activeInExtraBubble. I'm keeping the two separate loops and the order of checks on purpose. The second count has to run after MoveOrderToMainBubble, which may change which thumbnails are in the extra bubble. Merging the loops would count before the move and could leave the extra bubble showing when it should hide. Both are locals, so nothing else needs to change. Existing behaviour tests should pass unchanged.